Two local variables in the logging class have names that say nothing about what they hold. In GetEventLogs, the variable that collects event log names is called EvnLog. In LogToFileB, the message text with the decoded byte string appended is called prSy. Anyone reading or changing this code has to work out from context what each one means. These locals should get clear, conventionally cased names that describe their contents. Behaviour and output must stay exactly as they are.

GetEventLogs walks config.Loggers. For each logger whose exact type is LogEvent, it appends that logger's EventLogName and a newline to a string, then returns the string. The accumulator is named EvnLog, which is PascalCase and abbreviated, unlike a normal local. I'll rename it eventLogNames, since it holds a newline-separated list of names, not a log.

LogToFileB builds a string from msg2 plus "bytesString:" and the text decoded with the given encoding. When IsLogToFile is set, it sends that string to the LogFile and LogFile2 loggers. When IsLogToConsole is set, it builds the string again only if it is still empty, then sends it to LogConsole. The name prSy is unclear and hides the real content, which is msg2 with the decoded bytes attached. I'll call it msg2WithBytes.

This is a pure rename inside method bodies, so nothing outside the methods depends on the names and no callers need to change. I considered going further, for example replacing the string concatenation with a StringBuilder or removing the repeated decode for console output. I'm leaving both alone because they would change structure and could subtly alter behaviour. The comment already notes that an empty decode result gets decoded a second time and produces the same output. I'll keep that logic as it is.

Tests only need to confirm that output is unchanged. GetEventLogs should still list only exact LogEvent loggers, each followed by a newline, and return empty when config is null. LogToFileB should still send the same combined text to the file loggers and the console logger.